When a track has a checkpoint/bonus-time mismatch, passing the last checkpoint records the checkpoint but never finishes the lap. The counters never reset, so a race on such a track can't progress through laps. The lap should still wrap and count normally; only the bonus time should be skipped.

In the checkpoint handler, the code sets sectionTimeLeft to 240.0 and logs the current checkpoint nc. It then checks whether base.Ns.Count equals bonusTimes.Count - 1. On a mismatch it logs an error and returns false right away. So the lap-completion logic that sits after that check is never reached. Once nc runs past the last checkpoint, lapCount stays the same and nc, nD, nd and nE are never reset.

I want the mismatch branch to keep skipping the bonus but still wrap the lap. When nc >= base.Ns.Count, it should call nI.a(10.0, false), zero nc, nD, nd and nE, increment lapCount, and then return false. This probably mirrors what the normal path does at lap end. I'd rather keep this local than drop the early return, because the normal path indexes bonusTimes, and that isn't sound when the counts differ. The existing comment should also say the lap still wraps.

The mismatch test should pin this down. After a few more steps, nI.qV.a().LL should gain a third entry, and the race should still end.